Reading and saving the schedule (agenda) of update servers fails without telling anyone. When the read errors, the empty catch swallows it and the user sees an incomplete list with no explanation. Saving runs several statements one at a time, so a failure partway through can leave a half-written configuration. The user should be told when a read fails, and a save should apply completely or not at all.

Right now the routine that loads the agenda wraps everything in a bare catch with an empty body. If the SQLite query or the reader throws, nothing is reported, and execution falls through to the check on eLvwServers.Items.Count as though the load succeeded. I want to catch the exception and show its message in a MessageBox. I'll use the same Stop-icon style and the "Atenção:" caption that the save path already uses, so both errors look alike.

On the save side, a single SQLiteCommand with reused parameters (@AppCall, DateExec and so on) runs several ExecuteNonQuery calls, and each one auto-commits. I'll start a transaction on conn, attach it to cmd, and commit once after the loop. If something throws before the commit, the catch disposes the connection. That should discard the uncommitted work, though I still need to confirm that disposal really rolls back with this provider. An explicit Rollback would be clearer. The catch also never released the connection before, so adding Dispose there closes a leak. A test should make one statement fail midway and then check that no rows from that save attempt were persisted. It should also check that a read failure brings up the message.